Our nullability annotations use an attribute named Lxvk, and nobody can tell from that name what it means. Across the codebase, members and parameters that may be null should carry the conventional CanBeNull annotation instead. This makes the intent readable to people and usable by nullability-aware analysis tools, and it should not change behavior.

In this control class the internal Canvas property returns _canvas.Q0Zo, the protected bgDZ property returns _helper.z(), and the public hover-cursor property agDU returns _hoverCursor. All three are marked with Lxvk, and bgDZ pairs it with Browsable(false). Each of them can legitimately yield null. The Lxvk name says nothing about that, and analyzers that look for the conventional nullability attribute probably ignore it. So I'm swapping each Lxvk for CanBeNull and leaving everything else alone: the Browsable and DesignerSerializationVisibility attributes, the accessors, and the doc comments.

This is a mechanical rename across many files, including input modes, interfaces, delegates, constructor parameters and private fields. I'm doing it everywhere in one pass so the two names don't coexist. I still need to confirm that CanBeNull resolves in the zxGs namespace and that no Lxvk usage is left. The Fxfb counterpart is out of scope here. The key check is that the solution builds with no references to Lxvk left.